The client serializer no longer builds against the current `AccountServerResponseCode` enum. It still refers to response codes like `Suceeded`, `AccountNotFound`, `BadGateway` and `BadConfirmToken`. The enum now declares a different set of twenty members, from `Success` through `NewAccount`, numbered 0 to 19.

The serializer must read and write these codes by the current names, so that authentication error responses (for example the error code in `AuthErrorResponseModel`) decode to the right meaning. The wire numbers 0 to 19 must stay as they are, because the server depends on them.

The serializer handles `AccountServerResponseCode` with two hand-written switches. The write side writes a field header for field 1 as a varint. It then maps each enum member to an explicit integer from 0 to 19. The read side maps those integers back to members. Any other token goes to `reader.ThrowEnumException` with the enum type and the token. Every case names a member that the enum in `TorlaNex.Authentication.Client.Models` no longer declares, such as `Suceeded`, `NoUpdates`, `DatabaseError` and `EntropyNotAvailable`. So this code cannot compile against the current model.

The current enum gives each member an explicit value. `Success` is 0 and `InternalError` is 1. `MisingProvider`, `MisingEmail`, `MisingPassword` and `MisingToken` are 2 through 5. `InvalidAccountType` through `InvalidPlatform` are 6 through 11, and `ExistingApp` through `ExistingLogin` are 12 through 16. `NewApp`, `NewDevice` and `NewAccount` are 17 to 19. I'll rename each case so that the wire number equals the member's declared value. That keeps the position-for-position pairing the switches already use: the member at index n writes n and reads back from n. The "Mising" spelling looks odd, but the switch has to use the names exactly as the enum declares them. Fixing the spelling here alone would not compile.

I could replace both switches with a plain integer cast and a range check, since the values now happen to match the wire numbers. I'd rather keep the explicit switches. They keep the wire contract written out member by member. Renumbering the enum later cannot then change silently what goes over the wire. They also match how the other enums in this serializer are handled, such as `NetworkMessageTypes`, which uses the same case-by-case style. The read side's default branch must stay. It is what rejects a token outside 0 to 19 instead of inventing an undeclared enum value. I'm leaving the write side's default branch as it is.

There are a few edge cases. Token 0 is `Success`, and it is still written explicitly here rather than skipped. I won't change that behaviour without checking how the receiving side treats an absent field. A server that sends a code above 19 should still make the reader throw, not quietly map to something. The old and new names share no common meaning by position: 1 used to be `AccountNotFound` and is now `InternalError`. So anything on the client that branches on particular codes probably needs a look to be sure it uses the new names with the intended meaning.

Other places still need a look. Anything in the client that referred to the old member names will fail to compile the same way and needs the equivalent new member. Examples are the auth flow or UI text keyed on response codes. The `SerializationDummy` registration and `AuthErrorResponseModel.ErrorCode` both rely on this enum being serializable, so they should work once the switches compile. I also want to check that the server uses this same numbering.

A test should round-trip all twenty members through write and read and get each one back unchanged. It should also check the exact varint written for a few members: 0 for `Success`, 10 for `InvalidToken`, 19 for `NewAccount`. That pins the wire numbers, not just symmetry between the two switches. Finally, decoding a token of 20 should raise the enum exception.